The print-template pages for the order confirmation, the delivery note and the invoice layout do not keep their settings. Clicking "Speichern" on any of them does not store the positions and shown/hidden parts, so reopening the page brings back the old values. Ticked boxes also do not come back as ticked, because they are saved as a marker the rest of the application does not read as "on". These three templates should save every field and checkbox and show exactly the same state when the page is opened again, so users can set up their layouts.

Each of the three save routines in ContractForm works the same way. It opens the connection, builds `sqlinsert` by appending one decoded column fragment per text box, adds a `[fldNN] = ...` assignment for each checkbox, and then runs the result. The string starts out as "", so the command is only a list of assignments with no statement or table in front of it. The server cannot run that as an update, which is why nothing is stored on any of the three pages. The matching loaders in FormDataLoader also still have an empty query text, and the fld15 to fld23 constants are empty as well, so the checkbox columns have no names. Those belong to the same repair and have to be filled in with them.

The fix for the statement is to start each builder with its update target. The order-confirmation page writes to `kuerzel`, the delivery-note page to `firma`, and the invoice-layout page to `Rechnungsgestaltung_gast`. The first appended fragment then follows "SET " directly, and every later fragment starts with its own separator, so nothing else in the chain needs to move. The loaders must select from the same three tables. The label and row templates read `druvo_etiketten` and `druvo_gk` with `etw_nr=1`, and the seed data needs one row in each of those.

The checkbox value is the second problem. A ticked box is written as 'X', but the loaders probably treat a box as ticked only when the column holds the same value the seed data uses. So even once the statement runs, a box saved as ticked would probably come back unticked. For `Rechnungsgestaltung_gast` the seed row stores 'ja' in its flag columns, so 'ja' is the value to write there. That also matches the `xeinsystemjanein` constant already in the class. For `kuerzel` and `firma` I use the same decoded marker the seed code will pass as the `@an` parameter for the druvo tables, so those pages write what their loaders expect. I could have changed every loader to accept 'X' instead, but that would mean editing the seed data and every other reader of those columns. Matching the writer to the existing data keeps the change small.

Unticked boxes still write an empty string, and that stays as it is. The loaders probably treat anything other than the marker as off, so empty is fine. There is no WHERE clause, so the update touches every row in each table. These tables hold a single layout row, so that matches the current design, but it is worth noting in case a second row is ever seeded. The values are still pasted into the text after `ReplaceDashesWithSlash`, so a text box value containing a quote would still break the command. I am not changing that here.

The column name constants also change. fld15 to fld22 become shared read-only values produced by `StringDecoder.Decode`, so they can no longer be `Const`. fld23 is a plain name, `ιιδ`, which must match the column the seed inserts into `Rechnungsgestaltung_gast`. I also need to check that the seed's column list for that table covers every column the invoice save routine assigns. Otherwise the update will fail on a missing column.

The tests should do a full round trip for each template. Load the page, change one position text box and untick one box, click the save button by name, and load again. Then assert that the new position is there, that the unticked box stays unticked, and that a box that was not touched is still ticked. That last check is what shows the ticked marker is written in a form the loader accepts. The order-confirmation, delivery-note and invoice pages each need this check, alongside the label and row templates.